Users cannot choose the units a loaded configuration's channels are displayed in. For example, they cannot show a bar pressure channel in psi. A Config menu entry should let them pick metric or imperial and apply it. Applying should update every channel's display units and mark the configuration as changed, so the edit can be saved.

Today the main form has no way to change the display units of the channels in a loaded configuration. The MetricImperialUnitsSelection panel exists, and Valralio_Config_V2 offers Apply_Display_Unit_Preferences_to_Config. I plan to add a "Display Units" item under Config. It opens a dialog hosting that panel with an "Apply" action button and remembers the last preferences for the next opening. The preferences are applied only when the button was used and a configuration is loaded, so closing the dialog changes nothing. After applying, I refresh the tree's data status and set the status to CHANGED, the same as any other edit. I reuse the existing helpers rather than writing per-channel unit logic in the form.

The test should load a configuration and enable analog input 0 with internal units PRESSURE_bar, then recompile. It drives the dialog by clicking "Imperial (psi)" and then "Apply". It asserts display_units equals 3, which I take to be the psi code, and that CONFIG_STATUS is CHANGED.